The shared network protocol enums now use new names: the service type for identity, the identity operation that fetches the player's profile, and the channel other handlers send on. The identity handler on the client still uses the old names (`IdentityService`, `GetCredentials`, and a comment about `Channels.Service`), so it no longer matches the protocol vocabulary and will not build against it. The identity handler should use the current names everywhere it registers, dispatches and sends. Login, push token, profile fetch, profile update and logout should otherwise behave exactly as they do today.

The handler reports its service through the explicit `INetworkHandler.OperationType` property, which returns `OperationTypes.IdentityService`. On response it reads an `IdentityOpType` byte and switches on it; the `GetCredentials` case deserializes a `PlayerContainer`. Each outgoing request (login, `SetPushToken`, the credentials fetch with an empty `IdentityContainer`, `UpdateProfile`, logout) casts `OperationTypes.IdentityService` and an `IdentityOpType` member to bytes and calls `SendToServer` with `ReliableOrdered` and no channel argument. A comment contrasts this with other handlers that pass `Channels.Service`.

The shared enums were renamed, and the other handlers are moving with them: Map uses `Map`/`Get`/`Update`, opponent election uses `OpponentElection`/`GetRandomOpp`, and the catalog uses `GetMinesTable`. Those handlers also switch from `Channels.Service` to `Channels.World`. I want one vocabulary across the protocol. So I rename the references here to `OperationTypes.Identity` and `IdentityOpType.Profile`, rather than keeping the old names as aliases that would drift. The comment is only descriptive, and it should name `Channels.World` so it stays accurate. The identity calls themselves keep the overload without a channel. I am not changing that behaviour here.

One edge case matters. These members are cast to bytes on the wire, so a rename is only harmless if the renamed members carry the numeric values the server expects. I still need to check the enum definitions, and not assume from the names that the values are unchanged. The handler's dispatch registration probably keys on the `OperationType` value, so it also needs to resolve to the identity slot. The rest of the handler stays the same: the switch structure, the comment that subscribers are invoked even on a failed result, and the containers sent. Beyond the handlers shown, I still need to search the project for any remaining uses of the old enum and channel names.

A test should pin down three things. The handler reports `OperationTypes.Identity`. An incoming message whose operation byte is `Profile` is parsed as a `PlayerContainer` and reaches subscribers. Each send method emits the expected service and operation bytes with `ReliableOrdered` delivery.